The version-test screen and the main window look for their control files (the versions file and config_control.ini) in the AppDomain base directory. Other screens look beside the program through Application.StartupPath. "Beside the program" should mean one folder everywhere, so operators place these files in a single place.

Today the version screen takes AppDomain.CurrentDomain.BaseDirectory and adds a directory separator if one is missing. It then checks that VersionTest_Base.VERSIONS_FILE_NAME exists, throwing "Can't find the file ..." if it does not, and calls LoadConfigControlFile. The main window does the same for config_control.ini. Other screens, such as the EDID ones, find GHD10_DVI3.bin through Application.StartupPath. For a plain executable the two folders are usually the same, but they can differ when the program is hosted by something else. So I switch both lookups to Application.StartupPath rather than moving the other screens to BaseDirectory. I keep the trailing-separator check, because StartupPath probably comes without one.

The tests now drive the screens from the main window. The tests that read or write the shipped files (config_control.ini, the exported text, the EDID image) should name their folder explicitly instead of going through the program's path. A test should show that the versions and config-control screens still load their files and that the "not loaded" lock message still appears when the file is missing.